When saving a client in the client editor, a failed write to the database shows the "Failed to save client configuration to database" error but the save is still reported as successful. A failed save, for both new and edited clients, should count as a failure so callers don't behave as if it worked.

In the save routine, the insert path switches on InsertNewClientResult and the update path on UpdateClientResult. For CannotSaveToFileError, both show the database error message box and then `break`. That leaves the switch and falls through to the method's final `return true`. So a save that never reached the file looks like success to whoever called it. The other error cases, such as an IP clash with another active client, already `return false`. I'll make CannotSaveToFileError do the same in both switches. That is simpler than setting a flag or moving the message box, and it matches how the neighbouring cases work.

I also need to reword the comment above the update switch, which says the other results reach the final `return true`. Only a completed update should do that now. On the insert side, InsertComplited keeps its reselect-by-MAC behaviour. Callers that react to a false result, for example by keeping the panel in edit mode, probably still need a look. A test should force a save failure and check that the method returns false for both an insert and an update.